The protobuf attribute types in XmlManagedMsg are now named ProtoContract, ProtoClass and ProtoMember, without the "Attribute" suffix. The AzureSubscriptionInfo message class, like many other message classes in AppMsg, still refers to them by their old names, both where it declares them and where getClassAttribute and the per-field attribute lookup build them. The class needs to work against the new names so it builds again. Its proto class id 517084154 and its member ids for displayName and id must stay exactly as they are, so that serialization and the reflective attribute lookups behave as before.

Today AzureSubscriptionInfo refers to the protobuf attributes in two ways. It decorates the class and its displayName and id properties with XmlManagedMsg.ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. It also builds the same attributes by hand: the field-attribute switch returns new ProtoMemberAttribute(2872941) or (3355), and getClassAttribute returns new ProtoContractAttribute() and new ProtoClassAttribute(517084154). Now that the types are called ProtoContract, ProtoClass and ProtoMember, none of these references resolve.

Both kinds of reference have to change, and for different reasons. In the `new` expressions C# needs the exact type name. In the bracketed attribute lists the compiler also tries the name with "Attribute" appended, but never with it taken off. So writing ProtoMemberAttribute when the type is ProtoMember fails there too. I could keep the old spellings alive with aliases or thin subclasses. I'd rather not, because that leaves two names for one thing and the classes would drift apart. The other message classes in this sweep all move to the short names directly, so I'll do the same here.

Some things must not change. The AttributeEnum case labels such as ProtoMemberAttribute, ProtoContractAttribute and ProtoClassAttribute are enum members, not type names, so they stay as they are. System.SerializableAttribute, XmlRootAttribute and XmlAttributeAttribute are untouched. So are XmlManagedMsg attributes like ListAttribute, DoNotAuditAttribute and LocaleMsgAttribute, which other classes still use under those names. The summary comment says the id 517084154 must match between the class declaration and getClassDef/getClassAttribute, so I'll keep every numeric id identical. Some other files pass ids with an L suffix and this one doesn't. I'll leave the literals as they are and only change the type names. Further message classes use the old names as well and will need the same edit. Searching for the remaining old type names, while skipping the enum members, should catch any that are left.

A test should load AzureSubscriptionInfo by reflection and check four things. The class carries ProtoContract and a ProtoClass with id 517084154. getClassAttribute returns attributes of those same types and values. The field lookup yields ProtoMember 2872941 for displayName and 3355 for id. Asking for an attribute kind a field doesn't have still returns null. A round-trip serialization of an instance would confirm the wire ids are unchanged.